The by-UOM stock level breaks in two ways. If a balance, consignment, order or POS query returns a UOM that the item no longer has in its ItemUOM list, building the view fails outright. And because open sales and purchase orders are grouped by UOM and rate, one UOM can come back as several rows. Today only the last of these is kept, so the "in SO" and "in PO" quantities are understated. Unknown UOMs should be ignored. The order quantities for each UOM should be the total across all of its rows, so planners see the real outstanding amounts.

MergeTable fills myDtblItemUOM from the balance, consignment, sales order, purchase order and POS tables. For each incoming row it calls myDtblItemUOM.Rows.Find with the row's UOM and then calls BeginEdit on the result at once. Find returns null when no ItemUOM row has that primary key. That happens when a UOM is removed from an item but old documents still carry it. The null then throws, and no stock level is shown for the item at all, just because of one stale row.

The second problem is in the queries. The sales and purchase order queries group by A.UOM and A.Rate, and they divide each group's outstanding smallest-unit total by that group's rate. One UOM at two rates therefore gives two rows. The SO and PO loops assign row["QtyInSO"] and row["QtyInPO"] from each row in turn, so every row overwrites the one before it and only the last rate's quantity is kept. The comment above sqlQtyInPO says exactly this.

For the missing UOM, I'll skip the row when Find returns null, in every loop that uses Find: on-hand, consignment, SO, PO and POS. Those quantities belong to a UOM the item no longer offers, and there is no row to show them on. For the order totals I'll add each incoming quantity to the value already in the ItemUOM row, using Convert.ToDecimal on both sides, instead of replacing it. I could change the SQL to group by UOM only, but the division by Rate happens per group, so dropping Rate from the GROUP BY would change the formula. Adding the per-rate results in MergeTable keeps the queries as they are. The PO comment then needs to say that the rows are added into the UOM's total rather than the last one winning.

Adding only works if QtyInSO and QtyInPO start at zero. If the column is DBNull before the first add, Convert.ToDecimal throws. I need to check how those columns are created and given their initial values before I rely on this. The POS loop still assigns rather than adds. Whether the POS query can return more than one row per UOM still needs a look. The on-hand and consignment loops also keep assigning, and those queries probably return one row per UOM.

A test should build the tables in memory without a database. I'll subclass StockLevelByUOM and give the item a single "PCS" UOM. The balance table gets a row for "OLD", a UOM the item lacks. The SO table gets PCS rows of 5 and 3 plus an OLD row of 1. The test then runs SetPrimaryKey and MergeTable through reflection. It should pin down that nothing throws on the unknown UOM, and that QtyInSO for PCS comes out as 8, which shows both the sum and the skip are working.